The `FlyThroughRing` test helper has two overlapping ways to steer: an `offset` from the ring's middle and a separate `miss` flag with its own hard-coded offset. I want one `offset` whose direction always points towards the corridor's middle. Separately, the revive test only loosely checks the score after "Tap To Continue"; it should require the score to stay exactly the same.

Today `FlyThroughRing` flies at an offset taken literally from the ring's y. With `miss`, it ignores that offset and picks -2.3f or 2.3f, choosing the sign by whether the ring sits above `Middle` at two units before it. That sign rule is the useful part, so I'll apply it to the caller's offset and drop the flag. When the ring is above the middle, the offset is negated. A positive offset then always leans towards the corridor's middle, and the missed-ring test can pass 2.3f to get the old behaviour. The catch is that any other caller that passes a non-zero offset changes meaning whenever the ring is above the middle. I still need to check those callers.

In the revive test, flying for 0.5 seconds and accepting `score` or `score + 1` hides whether continuing changes the score at all. Waiting 0.2 seconds and asserting that the score equals `score` pins the resume state without letting a passed ring blur the check.